When the TB Inhibit setup screen opens after the same form was used in oscillator mode, the toggle button grid goes back to three rows but the grid and the window stay at their one-row height. The lower rows are clipped or hidden. Both the grid and the window should grow so that all three rows are fully visible.

In the TB INHIBIT branch, the form sets tglButton.RowCount back to 3 because oscillator mode may have shrunk it to a single row. Only the row count changes. The control's Size and the form's own Size keep whatever they were. If oscillator mode had also shrunk them, the extra rows get drawn outside the visible area. Setting RowCount probably does not resize the control itself, so I have to adjust the size explicitly.

I can avoid hardcoding a target height by working out the difference before changing the row count: ButtonSize.Height times (3 − RowCount). I add that amount to both tglButton's height and base.Size's height. If the form was never shrunk, RowCount is already 3, the growth is zero and nothing moves. The method probably assumes RowCount is never above 3. It still needs a look at how oscillator mode shrinks these sizes, so that the two directions match exactly. A test should open the form in oscillator mode, then in TB inhibit mode, and check that the heights come back to their original values.